Two resource problems sit in the game-window code. First, each press of R to set up the follow-target camera view builds a new 16 by 16 render texture and a hidden camera, and the old ones are never released. Detaching the window leaves them behind as well. Second, the periodic history writer appends a row to a text file, but if opening or writing the file fails it throws and leaves the stream open. I want repeated presses and detaching to leave nothing behind. I also want a failed history write to report itself on screen instead of breaking the timer.

Right now InitCameraViewFromTarget simply assigns a fresh texture from TextureManager.Instance.Create to cameraTexture and builds a new rmCamera each time it runs. The R key handler calls it on every press and then points the History control's BackTexture at the new texture. The previous texture and camera are still alive and nothing references them, so they pile up. The detach path clears the world's custom serialization values but does nothing with the camera resources either. I'll dispose both at the start of InitCameraViewFromTarget and again on detach. I guard on cameraTexture being non-null because both are created together in that method, so a null texture means the method never ran. Releasing the old pair before making new ones is simpler than trying to reuse them. It also keeps the R handler unchanged, and the History control is reassigned to the new texture right after. I'll update the comment there to say "replaces" rather than "creates". One thing still needs a look: whether the detach code runs before anything else touches the texture, and whether disposing while the control still references it is harmless.

The history writer opens a FileStream on a hard-coded path in append mode, wraps it in a StreamWriter, writes one tab-separated row, and closes both by hand. If the path doesn't exist or the file is locked, the constructor throws, the close calls are skipped, and the exception escapes the timer callback. I'll put the stream and writer in using blocks so they close on every path. A try/catch around them turns a failure into an on-screen message with the exception text. The callback still returns 30.0f in both cases, so the timer keeps its schedule.

A test should press R several times and check that only one texture and one camera exist. It should also detach after setup, and make the history path unwritable to confirm the message appears and the timer carries on.